In the Vorekyrie record code, the local variable that holds the clone's ZNetView is named `pose`, which suggests a transform or animation pose, not a network view. Readers of this block misread what is being configured. The variable should have a name that matches its type, with behaviour, log messages and assembly output left exactly as they are.

The block fetches the clone's ZNetView into a variable called `pose`. It null-checks it, records the old `m_persistent` value, logs it and sets it to true. It then records and logs `m_distant` and sets it to false, with an else branch when the component is missing. The logic is fine. The problem is the name: `pose` reads like positional or animation state and hides that this is the network view deciding persistence and distant loading.

I'm renaming it to `netView`, which mirrors the ZNetView type and fits common usage in Valheim mods. I'm not introducing a helper or restructuring the branch, because the goal is readability without any change in behaviour. Every use inside the if-block has to change: the null check, both AppendLine calls, both LogInfo calls and the two assignments. The variable is local, so nothing outside the method is affected. The string text stays identical, so any output comparison should still match exactly, and a simple build confirms that no reference to `pose` is left over.